The air ID validity check accepts IDs whose low 13-bit part is above 8100, so out-of-range IDs pass. Separately, building dial IDs fails when no row's fleet number matches the current fleet. Invalid IDs should be rejected, and a missing fleet should return the dial IDs gathered so far.

The ID check (the helper just above CheckAirIdString) turns the id into a 20-character binary string. It reads the first 7 bits as byte_high_7 and the next 13 as byte_low_13. It then negates "high out of range AND low out of range". A 7-bit binary substring always parses to 0..127, so the high test is never true. The conjunction is therefore always false, and the method accepts everything, including low parts above 8100. An ID should be invalid when either part is out of range, so the operator joining the two groups has to be OR. A test should pin that an id with low bits over 8100 fails and one at 8100 or below passes.

In the dial-ID builder, currentItem comes from FirstOrDefault over rowItems, matching on the MPT1343Scheme_FleetNumber param against info.FN. When nothing matches, it is null and still goes to GetCurrentItemDialIds, which probably dereferences it. The wrap-around walk after it also depends on the current fleet's position. So I return dialIds early, keeping whatever was added earlier in the method. I would test with an info.FN that no row has and expect no exception.